When the parts store is full, finished arsenal parts still get pushed into it, whether they are made instantly or finish on a timer, so the store can overflow. Instant making should be refused with the full-store warning, and a timed part should wait until there is room.

Today ArsenalMade moves a part into the store through EquititemSet as soon as its making time runs out, without checking capacity. The ArsenalInstanceButton handler also goes straight to the gold check and finishing step without asking OverItemIndexCheck. Only the buy button already warns with 87 when the store is full. I could drop the finished part or cancel the job when the store is full, but that throws away gold the player has paid. Blocking the start of a job is not enough either, because a job can start while there is room and finish after the store has filled. So ArsenalMade will return the name unchanged while OverItemIndexCheck is true. That keeps ArsenalMakingFlagName set, and the next frame with room delivers the part. The instant button will return early with warning 87.

The shop test should do the following. Give the save enough gold, start a part with ArsenalBuyButton, then fill the store. Check that the buy and instant buttons both raise 87, resetting WarningNumber between the two checks so the second check proves something. Run the engine for 10 seconds, which is probably past the making time, and check that the flag name is still set. Then remove one stored item, step the engine once, and check that the store is back at MaxitemIndex and the flag has cleared.